The code refers to entity-type values (serialised as "t") and move-action values (EntityMoveData.moveAct) that nothing defines, so the project does not compile. Entity identity, hashing and movement handling need these values defined consistently with how they are sent and hashed.

The entity identifier in this file compares and hashes on type and serial, and its name plays no part. Its GetHashCode probably needs the type value to be below 10. The type also travels as "t" in the JSON. EntityMoveData.moveAct is read as a plain number. Neither set of values has a definition, so I define them here in the DaldeDor namespace. EntityType lists Role, Npc, MapArea, MapObj and FollowPet in plain order. That keeps every value below 10, and the comment records the limit so that later members respect it. EMoveAct needs only Stand = 0, which covers both standing and walking. I don't invent more acts than the code uses.

Other files have the same gap, so they get the same kind of fix. Where the code compares against a specific number, I use that number: the market lists bids with sts 0, chat tabs World 0 and Local 1, the egg class for 11, and weather starting at 1. Otherwise I take the first value the code gives no other meaning. A test should check three things. The project builds. Two entities with the same serial but different types are unequal and hash apart. An entity's "t" survives a round trip through JSON.